When a song's step file is loaded on a machine whose regional settings use a comma as the decimal separator, for example German, the numbers in the file are read wrongly or the load fails outright. This affects OFFSET, BPMS and STOPS. Chart files always write decimals with a dot, so a value like 1.5 must mean one and a half in every locale. The wanted outcome is that the header values load identically no matter what the user's culture is.

Right now the loader reads OFFSET with float.TryParse, with no format provider given. The BPMS and STOPS entries are split on commas and then on '=', and each side goes through double.Parse or float.Parse, also with no provider. All of these use the current culture. Under de-DE a stop such as "4=1.5" either throws or is misread, since the dot is not the decimal separator there. OFFSET can silently fall to 0 or come out at the wrong magnitude. The comment even says the parse follows the current culture's separator, which is the defect itself.

The fix is to pass CultureInfo.InvariantCulture to every numeric parse in this reader. For the OFFSET TryParse I also spell out NumberStyles.Float | NumberStyles.AllowThousands, which is the default style for float parsing, so only the culture changes. I could set the thread culture around the load instead, but that is global and brittle, and an explicit provider at each call site is clearer. The comment should then say that a dot is the decimal separator everywhere. The DWI reader does the same with GAP, BPM, CHANGEBPM and FREEZE, and the BPM display parsing gets the same treatment, so the whole app is consistent.

A test should load an SM file with fractional values such as STOPS "4=1.5" while CurrentCulture is de-DE. It should check that the stop lasts 1.5 seconds and that the file loads, and it should put the original culture back afterward.